The terminal library we depend on has renamed its enumeration members: firmware file formats, file types, file subtypes, file actions and factory reset settings. Our code still uses the old member names, so it no longer builds against the current library. Firmware upgrade, diagnostic download, certificate upload and the hard-reset option all have to keep working as they do now, just under the library's new names.

Right now the upgrade path checks `fw_format` against `FirmwareFileFormat.FFF` to turn off the terminal timeout, because the commit event callback is not implemented. The diagnostic download builds its `Ma5gFileDetails` from `FileType.Diagnostic`, `FileSubType.NoDiagnosticSubType` and `FileAction.NoAction`. The certificate upload tags its file as `FileType.SslCertificate`. None of these members exist any more. From what I can tell, the meanings map one to one. FFF becomes the sensor firmware format. Diagnostic becomes DIAGNOSTIC_INFO. The "no subtype" and "no action" values become UNKNOWN_SUB_TYPE and NOTHING. SslCertificate becomes SSL_COMPONENT. I'll swap each reference directly. I won't add a mapping or alias layer, since that would only hide the library's vocabulary. I still need to confirm that the underlying numeric values behave the same.

The form code needs the same treatment. The two MINEXE formats become the MA2G and MA5G firmware formats, and HARD becomes FACTORY_ETHERNET. That last one is subtle. The entry string is built by cutting `FACTORY_SETTINGS_PREFIX` off the enum name, so the new name has to start with that prefix, or the match against the list silently fails. I'll also check any other files that reference these enums. A test should pin down three things: sensor-format upgrades still set a zero timeout, the hard-reset entry string matches a list item, and the certificate and diagnostic details carry the expected type.